Tidy the hoe key-hint code, where a few spots are noisier than they need to be. Lambdas only forward their argument to a method. A fully qualified Image type is written out where the short name would do. Behaviour must stay exactly the same. This is a readability cleanup so the file reads like the rest of the mod.

In HoeKeyHints the modifier rows for Left Alt, Left Ctrl and Left Shift set Label to lambdas like state => AltLabel(state). These add nothing over passing the method group, so AltLabel, CtrlLabel and ShiftLabel can be assigned directly. That works as long as each method's signature matches the Label delegate type, which it must already, since the lambdas compile. KeyBoxes filters children with GetComponent<UnityEngine.UI.Image>(). I can write Image instead, but only if UnityEngine.UI is imported and no other Image type is in scope to make the name ambiguous. I still need to check the usings at the top of the file.

This is the same kind of cleanup being done in other files: redundant casts, parentheses and qualifications. Nothing here changes behaviour, so the test is simply that the build succeeds. A quick in-game check should confirm the left-side hint labels and key boxes look as they did before.